Re-initializing the JaldaLin connection leaves stale state behind. If a new attempt fails, the connection can still look established from an earlier success, and every previous service client is dropped without being closed. A reconnect, whether it succeeds or fails, should leave clean, accurate state.

InitializeJaldaLinConnection stores the new credentials and then builds a fresh DocumentManagementServiceClient over whatever _documentManagement held before. It never resets ConnectionEstablished up front. So if a second call throws partway through, the flag probably still reads true from the last good run, while _documentManagement has been set to null in the catch block. The old client instance is also abandoned each time without being torn down, which can leave channels hanging.

I'll clear ConnectionEstablished at the start so that only a successful pass through the rest of the method sets it again. I'll also call Abort on any existing client before replacing it, and again in the catch before nulling it. I use Abort rather than Close because Close can throw on a faulted channel, and Abort is the safe choice for both a faulted client and a half-configured one. Null-conditional calls cover the first-ever call and a previous failure, where the field is already null. A test should make a successful call, then a failing one, and check that ConnectionEstablished is false afterward. I still need to check whether other code reads ConnectionEstablished during a reconnect.